Setting a user's password through the admin service should only go ahead after the administrator's credentials have been checked. Today the admin name and password are passed along as plain strings with the request, and the password change is not preceded by a logon. We want the administrator logged on first and then identified as a bound user on this server when the password is changed.

In setUserPassword the code binds the target user to localServerAlias. It then hands the raw adminUser and adminPassword strings to authenticator.setUserPassword along with the bound user and the new password. Other parts of the authenticator are being reshaped at the same time. Its setUserPassword now wants the acting administrator as a BoundUser plus a trailing boolean. So I call authenticator.logonAdministrator(adminUser, adminPassword) first. Then I pass a BoundUser built from adminUser and localServerAlias, the target bound user, the password, and false. I am assuming false is the "no force" or non-reset mode, and I still need to check that flag's meaning in the authenticator. I keep the logon inside the existing try, so a failed logon goes through the same catch that wraps the exception.

While I'm here, the repository-creation path spells Publishing3 with its full namespace. It can use the short name, assuming the import is in place, which I need to verify. A test should show that a wrong admin password fails before any password is changed, and that valid admin credentials change the target user's password. It should also confirm that the admin user is bound to the local server alias.